The online monitoring status page fails to build because XAML compilation cannot handle the x:Static references to byte-backed enum values that the page maps to display texts. The page should build and show those texts correctly while its bindings keep working.

Right now OnlineMonitoringStatusPage is marked with XamlCompilation set to Compile. Its XAML refers through x:Static to values of enums whose underlying type is byte, and it uses them to map states to texts. XamlC cannot compile those x:Static values, so the page cannot be compiled ahead of time. Rewriting the markup to avoid x:Static, for example with converters or string keys, would touch every mapping and the view model. Switching only this page to XamlCompilationOptions.Skip keeps the XAML as it is and lets it load at run time. The cost is that errors in the XAML show up only when the page loads, not at build time, and loading is a little slower.

I also need to fix the doc comment on the constructor. It speaks of "compiled XAML bindings", which is no longer true. It should still say that the bindings expect an OnlineMonitoringStatusPageViewModel as binding context. A short comment on the attribute will explain why compilation is skipped, so nobody turns it back on. The page is now registered for navigation with its view model, so a test should navigate to it. The test should check that InitializeComponent loads without a XAML parse error and that each enum value resolves to its text.